Two bugs in the block palette. First, choosing "退出登录" (sign out) only signs the user out for the current session. The saved sign-in stays on disk, so the next start signs them straight back in. Signing out should forget the stored sign-in. Second, the first click on a block card often shows an empty preview, and the card has to be clicked again before its thumbnail appears.

Today the sign-out menu item calls DoLogout, which clears the token on _api, resets _isLoggedIn and _currentUser, and leaves the saved token alone. I do not want to move the disk clearing into DoLogout. That method is probably also reached when the saved token fails the start-up check, and wiping the file there would force a fresh login after, for example, a transient failure. So the sign-out click handler calls AuthService.Clear() before DoLogout, and I rewrite DoLogout's comment to say why it does not clear the file. Tests should pin that a saved token loads back with its user, and that after Clear neither the token nor the user is returned. They should also check that a malformed auth file yields no token.

For the preview, the card click handler calls ShowPreview before LoadBlockThumbnailAsync, so on the first click the preview is built before any thumbnail request exists. I swap the order, so the thumbnail load starts first and then the preview is shown. Because the load is async, whether the image is there at ShowPreview time still needs a look at how the async thumbnail load and ShowPreview use the image. The double-click path is unaffected.